Paging breaks when a caller passes the sort direction in lowercase, such as "desc". The middle query then sorts the same way as the inner one and takes the wrong rows. Separately, the group-buy price tier lookup quotes its numeric ID as text. Paging should work whatever the case of the direction, and the ID should be treated as the integer it is.

The paging builder normalises `SortDirection` through `SqlSortDirection`, then flips it to get `sortdirection`. The middle query uses that flipped value to take rows from the tail of the inner result. The flip compares the trimmed value to "DESC" with plain equality, so "desc" or "Desc" counts as ascending. Both queries then sort the same way and the page comes out wrong. I probably can't rely on `SqlSortDirection` to uppercase its result without checking it, so I'll make the comparison itself ordinal and case-insensitive and leave the normaliser alone. The trim stays. A test should cover "desc", "DESC " and "ASC" and check that the reversed direction is correct for each.

In the tier query, `GB.ID` is compared against `'{0}'` with `EscapeSqlText`. That makes the database compare an integer to a string and accepts non-numeric input. I'll format it with `SqlInteger(id)` and drop the quotes. I still need to check what `SqlInteger` does with empty or non-numeric input, throw or default, and a test should pin that down.